The script executor for InterBase/Firebird has three problems with batches and AutoDDL. First, while a batch is being collected, each appended statement is marked as omitted but still runs through the statement-type handling, so statements that are only queued can have side effects. Second, if running the batch fails, the executor stays in batch mode with the old statement list, and a transaction it started itself is left open. Third, with AutoCommit on, a DDL statement under AutoDDL never gets the previous data set and transaction restored. Each case should leave the executor in a consistent state.

Today the before-execute handler adds every non-stExecuteBatch statement to FBatchStatements while FInBatch is set and sets Omit. It then falls through into the lexer-driven type switch. A statement that is only being queued still goes through that logic, and the comment says this is intended. I want queuing to be the whole job for such a statement. Returning right after Omit is set does that, and the comment has to say the switch is skipped.

When stExecuteBatch runs, the code may start the transaction (WasStarted) and then calls ExecuteBatch on the TGDSCommand. If ExecuteBatch throws, nothing cleans up. FInBatch stays true, so later statements keep being queued. FBatchStatements keeps the failed list. A transaction the executor started stays active. I'll wrap only the ExecuteBatch call and catch any exception. In the handler I roll back only if we started the transaction and it is still active, because a transaction the user owns must not be rolled back. Then I clear FInBatch, reset FBatchStatements to an empty array and rethrow, so the caller still sees the error. I won't touch the AutoCommit commit path after a successful run.

For AutoDDL, DoBeforeStatementExecute switches onto FDDLTransaction whenever FAutoDDL && !FInBatch and the statement is DDL. DoAfterStatementExecute adds !FOwner.AutoCommit to that condition. With AutoCommit on, the saved data set and transaction are therefore never put back, and the connection stays on FDDLTransaction. The fix is to make the after-handler's condition match the before-handler exactly. The commit itself stays limited to the non-AutoCommit case, so behaviour there does not change. The comments on both sides need updating so they describe the two conditions as identical. Whatever the catch around Commit does should stay as it is, but I should check that it still makes sense now that Commit can be skipped.

Tests should cover four cases. Statements queued in a batch must not trigger type-specific handling. A failing batch must leave FInBatch false and an empty statement list, roll back a transaction the executor started, and leave an externally active transaction alone. A DDL statement with AutoDDL and AutoCommit on must restore the original transaction afterwards. With AutoCommit off, the same DDL statement must still commit FDDLTransaction and restore as before.